The game's shipped data folder no longer sits under "001_Lantevan/Data". It is now "Lantevan/Data". The host still falls back to the old default when ENGINE_DATA_PATH is unset, so a plain run points the engine at a folder that doesn't exist. The default, and the settings note at the top of the host, should name the current location so the host works without extra configuration.

Today Main sets EngineHost.dataPath to the full path of ENGINE_DATA_PATH, or "001_Lantevan/Data" if that variable is unset. The comment at the top of the file also gives that folder as the default. Since the data folder is now "Lantevan/Data", the fallback resolves against the working directory to a path that doesn't exist. The boot then probably stops making progress, or fails to load, instead of reaching the menu. The fix is to change the default string and the comment together so they agree. ENGINE_DATA_PATH keeps its meaning, so anyone who sets it sees no difference.

The test fixtures in BootedGame and BootTests hardcode the same folder. They walk up from AppContext.BaseDirectory looking for "001_Lantevan/Data", so they need "Lantevan/Data" as well. Otherwise the loop climbs until Path.GetDirectoryName returns null and throws. Other references to the old name, such as build scripts, probably need a check too. The existing boot tests are the check that matters: once the fixtures resolve the new path, they should still reach the logon level.